When ground surcharges are loaded, the weekly ECOD 24 and ECOD 48 amounts overwrite the regular ECOD 24/48 rates. The home-delivery SIGNATURE amount lands in the special package rate. Each surcharge code should fill its own field on the rate data, so that daily, weekly and signature charges stay separate and each is priced correctly.

In the loop over surcharges, each branch checks the opco character and the esc code, then copies ges.getAmount() into a setter on sd. Three branches use the wrong setter. 'G' with "WK_ECOD_24" calls setEcod24Rate, and 'G' with "WK_ECOD_48" calls setEcod48Rate, so these weekly codes write to the same fields as "ECOD_24" and "ECOD_48". Whichever entry is processed last wins, and no weekly value is ever stored. 'H' with "SIGNATURE" calls setSpecialPkgRate, which is probably meant for a different surcharge. The likely cause is copied branches whose setter names were never updated.

The fix is to point each branch at its own setter: setWklyEcod24Rate, setWklyEcod48Rate and setFhdSigHomDel. These setters still need to be confirmed on sd's type. The sibling 'H' branches such as EVENING already use setFhd… names, so setFhdSigHomDel matches that pattern. I will also check whether anything read the special package rate expecting the signature amount. A test should feed both the daily and the weekly ECOD codes, in either order, and assert that each field keeps its own amount. It should also assert that SIGNATURE sets only the signature field and leaves the special package rate alone.